In the filter combo box, typing a space at the end (or start) of the filter text makes it vanish, or the caret lands in the wrong place once the dropdown list refreshes. Users need to type multi-word filter names naturally. The text they typed should stay exactly as entered, with the cursor at its end.

In cbFilter_TextChanged I save the typed text into filterTextStart. Then I build filterText, which has single quotes escaped and is trimmed, for the filter expression. After rebinding the DataSource and dropping the list down, I put cbFilter.Text back from filterTextStart. The saved copy is trimmed, though, so a trailing space the user just typed is dropped before they can type the next word. SelectionStart also comes from filterText.Length. That is the escaped string, so every apostrophe adds an extra character and the caret can be set past the real text or at the wrong spot.

The fix is to keep filterTextStart as the raw cbFilter.Text and set SelectionStart from filterTextStart.Length. That way the restored text and the caret position both match what is in the box. filterText stays trimmed and escaped, since it is only used for the query expression. A test should type "abc " and "o'b" and check that the text keeps the trailing space and that the caret sits at the end in both cases.